In NanoPlayerData, the farm ticket and daily token checks refer to parts by the bare numbers 20 and 30. That makes the code hard to read and easy to break if part IDs change. These call sites should name the parts they mean, and behaviour should stay exactly the same.

Today TicketsToGet passes the literal 20 to PartSoldByMerchant. HasDailyTokensToClaim passes 30 to NanoPart.PartCount, and the daily claim path passes 30 to NanoPart.UsePart. Nothing at those call sites says that 20 is the farm ticket or that 30 is the daily token chest. NanoPart.Core already holds named entries, farm_ticket and daily_tokens, so I'll use those instead of adding local constants that would duplicate the enum. PartSoldByMerchant takes an int, so there I cast with (int)NanoPart.Core.farm_ticket. For PartCount and UsePart I pass the enum directly, which probably means overloads that take NanoPart.Core exist; I still need to confirm that.

Nothing else in the logic changes. The lastHandledDailyTs and dayStart comparison stays as it is, and so does the tnl -= 8 checksum step. The key thing to confirm is that farm_ticket really equals 20 and daily_tokens equals 30. A test should assert those values and check that ticket availability and daily token claiming behave as before.